Machine gun drops in stage 2 are built with only a fire-rate value and an ammo-style count. The weapon stat now needs a third setting, so every drop has to state it explicitly. The drops in stage 2 should keep behaving as they do today, with that new setting at zero, so gameplay does not change.

In stage 2, several soldiers (a sphere soldier, a sniper, and another on an earlier node) hook onDead to call SpawnItemMachineGun at their position. Each drop passes its own WeaponStat, built from a float of 15.0f and an integer that differs per node: 110, 100 and 160. A comment notes that these values are meant to vary between nodes. WeaponStat is gaining a third parameter elsewhere, so the two-argument calls here probably stop compiling, or would at least leave the new field unspecified.

I pass 0 explicitly at every site instead of adding a default parameter to the constructor. That makes each drop's full configuration visible where it is written, which fits the per-node intent. Zero should mean the new setting is off, though I still need to check how WeaponStat reads it. Other stages and any remaining two-argument call sites probably need the same update. A test should confirm that each stage 2 drop still carries 15.0f and its node-specific count, with the new field at zero.